Deleting a patient leaves that patient's reports behind, both the report records and their stored files. This leaves orphaned reports that point at a patient who no longer exists, along with stray files on disk. Deleting a patient should take their reports and report files with it.

Today DeletePatient refuses the delete if the patient is locked. Otherwise it removes the patient row, the person, and the patient picture, and it never touches reports. So any DexReport tied to the patient stays in the datastore, and its file stays on disk. I'll have DeletePatient enumerate GetAllReportsForPatient and call DeleteReport on each one before it removes the patient row. I'm reusing DeleteReport rather than writing a bulk SQL delete, because DeleteReport probably already cleans up the report's file. A raw delete would leave the files behind. I still need to confirm that DeleteReport really removes the file. The lock check stays first, so a locked patient keeps their reports.

The existing delete test should pin this down. Before deleting Ada, it adds a pdf report for her and copies a small letter file in with CopyFromFile. After the delete, it asserts that GetAllReports is empty and that report.FileName no longer exists. It also checks that the other two patients are still there.